Stage members use terse, unclear names such as b, nqu, h, c and fc. This makes wall-geometry code like the railway model's surface intersection fallback hard to read and easy to get wrong. The stage's surface arrays and related settings should carry descriptive names across the codebase, and every caller should be updated consistently. Behaviour must not change.

In the railway model, when the model's centre lies on either side of the first indexed wall's X, I call Find_Line_SurfaceIntersectionFromPoint. If it returns False, I fall back to the first point of the stage's b array. That name says nothing about what the point is. Elsewhere b is sized to two points alongside nqu, and its first X is set from a wall position plus the section width. So b is the stage's right-hand surface and nqu the left. The stage type's members are being renamed to match: b becomes RightSurface, nqu becomes LeftSurface, h becomes DriveMethod, c becomes WaterData and fc becomes WedgeSettingsData.

Here I only need to point both fallback branches at RightSurface(0). X and Y are read from the same index as before, so the result is identical. A compatibility alias for the old name would leave the confusion in place, so I am renaming outright and fixing every reference. The summary table builder, flow boundary helpers and calculation modules all need the same update. Any leftover use of b or nqu on a stage should then fail to compile rather than slip through. A regression check should confirm the fallback point when no intersection is found is unchanged, in both branches.